The test that checks an uploaded CSV is stored as scan targets for a named scan server (`UploadedCsvIsStoredAsScanTargets`) sits in the server-actions test class. It has its own copy of the multipart upload helper. The scanning IP range upload tests use a near-identical helper elsewhere. I want the CSV upload tests together in one class with one shared helper, so the form fields and endpoint are defined once and cannot drift apart.

In this test class, a private `Upload(string csv)` builds a multipart form with an empty `__VIEWSTATE`, a `btnOK` value of "Upload", and the CSV bytes as `FileText` named "ranges.csv". It posts this to `ServerActions` with `action=addscanningtext&Servername=CSV-SCAN`. The scanning IP range test class already has an `Upload` helper that builds the same form and posts to its `Page` with `action=addscanningtext`, but it has no way to add a server name. The two helpers differ only in the base URL and that one extra query parameter.

I will give the scanning IP range helper an optional query-suffix parameter that defaults to empty, so its existing calls behave the same. Then I will move `UploadedCsvIsStoredAsScanTargets` into that class and pass "&Servername=CSV-SCAN" on each call. After that, this class no longer needs its own helper or the test, and both can go. I should check that `Page` in the other class resolves to the same endpoint `ServerActions` pointed at. The moved test still asserts a redirect ending in "ScanningIPRange.aspx", which suggests it does, but I need to confirm it.

The moved test keeps its assertions unchanged. It inserts the CSV-SCAN server, uploads two rows, and checks that two Type 3 targets exist with the first being 10.7.0.1/csvpc1. It checks that duplicate IPs give the "IP+Address+duplicating" error and that a dotted host name gives "Please+note+host+name". Finally it checks that only two targets remain for that server, so the rejected uploads stored nothing.